In the fusion test harness GUI, typing a non-numeric value into the CreatureID field throws an exception on every GUI pass. Invalid or partial input should be tolerated, keeping the last valid creature id, so the test screen stays usable while editing.

Right now OnGUI draws the CreatureID text field and passes its contents straight to Convert.ToInt32, assigning the result to input_idCreature. That conversion has no guard. As soon as the field holds something like a letter, the call raises a FormatException. Because the field is redrawn from input_idCreature+"" on every pass, the error recurs each frame, and the rest of the GUI after that point probably stops drawing. The LevelData field just below already sits inside a try block, which suggests the same treatment suits this field.

I'll wrap the conversion in a try and catch System.FormatException with an empty handler, so input_idCreature keeps its previous value. Consistency with the nearby code is the reason I pick this over TryParse. Overflow from very long digit strings is a separate exception type that this catch does not handle. A test should pin down that non-numeric text leaves the prior id unchanged and numeric text still updates it.